The user-manager integration tests have three gaps. The two AddProf tests repeat the same setup and steps and differ only in whether a deactivated profile with the typed id already exists, so they should become one test run over both cases. The rights-group and additional-properties import tests feed XML without the declaration that real exported files carry, so they do not prove that an exported file can be imported again. The languages page test never checks that each delete button asks for confirmation, naming its language and the number of languages, before anything is deleted.

The two AddProf facts build the same fixture: an org, a unit and the UsrOrgUos link between them, all tagged with a random suffix. Both then open AddProf.aspx with a fresh token, apply the org filter, find the chkUo checkbox and post the form with btnOk1. The only real difference is that the reactivation test first inserts a UsrProfDefinition row with Activo false for the same ProfId. Keeping two copies means every change to the page's form fields has to be made twice, and the copies can drift apart.

I'll make the test an xUnit Theory with InlineData(false) and InlineData(true) and a bool pbDeletedBefore. When it is true, the inactive row is inserted right after the org/unit fixture and before the page is first requested. Then I can delete the second test. The id prefix becomes PFN in both cases. That is harmless, because the random tag keeps ids unique between runs. A comment above the Theory will say what the true case means, so the second scenario is still easy to find. The assertions in the shared body have to hold in both cases. The profile has to end up active with the new description and its definition, and the checked org/unit pair has to be stored. I need to confirm that the remaining checks read only active rows, as the deleted test's checks on Activo did. If they don't, the true case could pass because it finds the old inactive row. Anything the deleted test asserted that the shared body lacks has to be carried over.

For the two import tests, the XML strings begin directly at the root element. The exports write their files with XmlDocument.Save, which puts an XML declaration in front of the root. A test that never sends a declaration can't catch an importer that trips over it, for example one that checks the file's first characters or wraps the content in its own document. So I'll add the utf-8 declaration to both the GroupsRgt and the Groups payloads and note why in a comment. The rest of each payload and every assertion stay as they are. The import code may need work if it doesn't accept the declaration. I still need to check that the upload path and the parser handle it, and that the posted bytes don't end up with a second encoding marker.

On StartLanguages.aspx the test today only checks that Spanish's button is disabled and that the new language's button can be posted. I want every row's delete button pinned to a confirm call. I'll match each language cell together with the submit input that follows it. I'll HTML-decode the input, pull out its onclick, and require that it reads javascript:return ConfirmDeleteLenguage(...) with that row's language in quotes as the last-but-one argument and the number of matched buttons as the last. The count matters because the confirm dialog uses it to refuse deleting the last language. The regex has to escape the language name and allow an optional trailing semicolon. I also have to make sure at least one button matched; otherwise the loop proves nothing.

Edge cases: disabled buttons still carry an onclick, and the loop checks them too. That is intended, because the count comes from all the rows. WebUtility lives in System.Net, so the file's usings probably need a look. The count check assumes each language row has exactly one such button. If the page adds other submit inputs inside cells, the matching has to stay narrow.

These tests should pin down three things. A new profile and a reactivated one both end up active with the checked pair. An exported file with its declaration imports cleanly. Each delete button confirms with its own language name and the total number of languages.